When a wrapped operation fails, the view model logs and shows the error, but any fallback action the caller supplied for the error case never runs. Also, if syncing pending offline changes throws, the "Synchronizing" busy indicator stays up forever. Errors should run the fallback and always clear the indicator.

In the error path of the first method, the catch block turns the busy indicator off and awaits ViewManager.LogAndDisplayError(e), and then stops. The method already takes a continueWithInCaseOfError delegate, and nothing in that catch calls it. I'll await it after the error has been shown, only when it is non-null. Running it after the log-and-display keeps the order the user sees: first the error, then whatever recovery the caller wants.

The connectivity callback turns the busy indicator on, awaits syncManager.SyncPendingItems(), clears connectivityMessage, and turns the indicator off. If the sync throws, the indicator-off call is skipped and the UI stays blocked. I'll wrap the sync and the clear in try/finally so the indicator always goes off. I won't add a catch, because the comment says a failed sync must leave the message set so the prompt comes back. Tests should check that the fallback runs on error and that the indicator is cleared while connectivityMessage stays set when the sync fails.